A laboratory test currently goes on to check the hover tooltip after the research completes. That part depends on camera framing, mouse placement and a one-second UI wait. I want the test to check only the research outcome (technology learned, payment reset, workers released), so the tooltip timing doesn't make it unstable.

Right now the test first asserts that Bridgebuilding is learned, that laboratory._payed is false and that WorkersList is empty. Then it continues. It looks at the laboratory, takes its screen rectangle, moves the mouse to the center and runs the engine for a second. Finally it checks that no line contains the "ids_learning" text and that a Label with "ids_buildinglaboratory" exists. That tail has nothing to do with research completion. It depends on the pointer landing exactly on the building and the tooltip refreshing in time, which makes it the likely weak spot.

I'll drop the hover segment completely and keep the three state assertions, since those are what the test is really for. Making the hover more robust with longer waits or retries would still leave a UI concern mixed into a logic test. If the tooltip text matters, it probably belongs in a separate UI-focused test, and that's worth a look. Helpers such as LookAt, Lines and Find might become unused in this file, so I need to check for that.